The end-to-end test that starts the WelveVik application in its own AppDomain and checks that it reaches the login page is hard to diagnose when it fails. Every check runs inside the callback in the child domain. When one of them fails, the report the test runner gives is probably not the plain assertion message naming what went wrong. I want the test to report a failed check as clearly as any ordinary test does: wrong window type, wrong title, missing login screen, or login page content. It should still exercise the same startup path.

Today the test creates a separate AppDomain and calls DoCallBack with a method that does everything in there. It starts WelveVikApplication, asserts that MainForm is a DesktopForm titled "EvveTra MOT", and shows it. It then polls the browser's ExecutedScripts for up to 60 seconds for an addScreen call that mentions /settings/LoginView.html. After that it loads the frame url?page_id=pageId and asserts on its content. All the xUnit assertions run in the child domain. A failure there has to cross the domain boundary as an exception before the runner sees it. That is probably where the message gets wrapped or lost. The browser teardown that follows, while the process exits, can also make a failure look like something else.

I want the child domain to only gather facts and the test domain to judge them. The callback records plain strings with AppDomain.CurrentDomain.SetData: the window type's name, the window title, the desktop page HTML, the addScreen script and the loaded login frame. After DoCallBack returns, the test reads them back with domain.GetData and asserts on them there. Strings cross domains without trouble. A failing check then surfaces as a normal assertion in the test's own domain, with its own message. I considered catching exceptions in the callback and rethrowing them. That still puts the exception across the boundary, so I prefer moving the checks themselves.

The callback now has to handle partial states without asserting. If MainForm is not a DesktopForm, it records the name and title and returns early. The test domain then reports the actual type name against nameof(DesktopForm). If addScreen never appears before the timeout, the login frame is not loaded and its key stays unset. The test then fails on the addScreen pattern rather than on an obscure error. I check the addScreen string with a regular expression that requires the LoginView URL as the second argument, so a wrong script is caught too. The existing finally block that cleans up the window stays as it is.

Alongside this, the desktop form's close handler should dispose the WebView on the UI thread after CEF shutdown. That way no finalizer tears down the browser while the process exits, which would otherwise muddy the test's outcome. The test should pin down the window type, the title, that the desktop page is HTML, and the addScreen URL. It should also pin down that the login frame contains "Username", the password field, LoginCommand and SettingsCommand.